Several UI-building classes in the Start namespace each keep their own private copies of the same object, text and button helpers. These copies have drifted apart: the menu's buttons carry the game's press listener, while the store's and the share screen's do not. Consolidate them on the shared Ui helpers without changing what any screen builds.

Ui already has Obj, Img, Txt and Btn, but four other classes redefine them privately with small differences. The menu's Txt always sets its text. The store's Txt takes no text at all. The menu's Btn adds ButtonClickTriggerListener. The share screen's Btn adds its listener unconditionally. To let all of them call Ui, Txt's text becomes optional and is assigned only when given, so a text-less call leaves the component's default alone. Btn gains a pressListener flag, off by default, that adds ButtonClickTriggerListener alongside Image and Button. The menu's thin Btn wrapper passes true. The store's and the share screen's wrappers keep the default, so no screen gains a listener it lacked.

The callers import Ui with using static and drop their private copies. One class also declares its own static method named Ui that builds UI objects. I still need to check that this name does not clash with the class named in using static or in the Ui.Btn calls. Its old Obj tolerated a null parent, so I need to check that the shared Obj handles null too. I also need to confirm that the share screen's old explicit RectTransform still appears once an Image is added. Tests should check two things: a pressListener button has exactly Image, Button and the listener, and Txt with no text keeps the default.